When an AnimationHelp animation loops, the loop-finished callback fires only at the end of the first cycle and never again. Callers that count cycles or react to each pass get one notification. The callback should fire at the end of every cycle.

Right now the coroutine waits m_duration before each frame and then checks whether m_count equals m_animationList.Count. With m_loop set, it never resets the count. It keeps growing, and the modulo wraps the frame index. So the equality holds exactly once, and loopFinishCallback runs only after the first pass. The fix is to set m_count back to zero in the looping branch, just before invoking loopFinishCallback. That makes the check true again at the end of each cycle. I prefer a reset over checking m_count % Count == 0. The reset also stops the counter from growing without bound, and the modulo just keeps working on small values.

The non-looping branch stays as it is, including the m_returnFirst handling. An empty list is still a divide-by-zero risk in the modulo, and the reset does not change that. A test should play a looped list of a few frames over several cycles. It should assert that the callback count equals the number of completed cycles and that frames still play in order after each wrap.